During a battle the hero's health panel shows whatever it was given when it was set up. When enemies shoot and wound the hero, the number on screen does not change. The panel should follow each hit so the player can see how much health is left.

Right now player_status only changes when something calls Init(health, maxHealth, heroName). Nothing calls it again after a hit, so its m_Health stays stale. Enemies now fire on their own through Agent.UpdateWeapon and Injure, so the hero really does take damage mid-fight, and the panel has to keep up. The hero's injuries are probably already broadcast as MSG_PLAYER_DAMAGE with <Agent, AgentActionInjury>, the same way deaths go out as MSG_PLAYER_DEATH. I'll check that before relying on it. Subscribing to that message keeps the panel decoupled from Agent, which is better than polling the hero every frame or having Agent reach into the UI.

I'll register the listener in Awake and remove it in OnDestroy, so a panel that gets torn down between scenes leaves no dangling handler. On each hit I'll call Init again with hero.BlackBoard.Health, keeping the existing m_MaxHealth. I'll also pass the current nameLabel text so the name survives the refresh, and guard against nameLabel being null. A test should let enemy fire wound the hero and then assert that the panel shows the reduced health.